The house-builder wheel-of-fortune tests work out "how far the arrow is from stack i" in two places. The same angle-wrapping expression is written out once inside the helper that finds the stack the arrow points at, and again in the rotation test's assertion. I want one shared definition, so that a fix to the wrap-around maths reaches both uses and the assertion states its intent plainly.

Today ArrowTarget reads the arrow's eulerAngles.z, then sorts stacks 0 to 5 by the absolute wrapped difference to each rotations[i] and takes the first. The wrap is (z − rotation + 540) % 360 − 180, clamped to ±180. The test that calls RotateTo(i, 1f) and waits 1.1 seconds then types out the same long expression to check that the arrow lies within 0.01 degrees of rotations[i]. The two copies could drift apart, for example if one gets a fix to the 540 offset or the clamp and the other does not. The assertion is also hard to read.

I'll pull the offset into its own small static helper that takes the game and an index and returns the absolute angular distance in degrees. I'll then write ArrowTarget as an expression-bodied OrderBy over that helper, and the assertion becomes a plain comparison of the helper against 0.01f. The maths stays exactly the same, including the clamp and the +540 that keeps the modulo operand positive for z in the 0–360 range, so the tests pin down the same behaviour as before: the arrow ends on stack i and lies almost exactly at its rotation. There is no new edge case. Ties in OrderBy still resolve to the lowest index, as they did before.